The client posts to the backend API at a server address that is hardcoded in every form and module that calls it. Moving to another server, or pointing a build at a test backend, means editing and recompiling many files. The server base address should be configurable in one place, and every API call should use it.

In exportOrderList, four methods build a request dictionary and pass it to Web.sendPost with the full API URL written out as a literal. The same literal appears in dispute, productMove, weightPackage, ProductList, skuInfo, stripe, msgTemplateManage, createOrder, scanPrint, feed, newOrders and productLogsvb. Nothing about the request or response handling needs to change. Only the host is the problem, because it is duplicated everywhere.

I want a user-scoped application setting, ServerUrl, read through My.Settings. Each call site joins it with the relative path "CallaLia/api.php". That keeps the endpoint path in code and puts the host in config, where it can be changed without a rebuild. One edge case matters: the setting has to end with a trailing slash, or the joined URL breaks. A shared constant would remove the duplication but still need a recompile to change.

I still need to add ServerUrl to the settings file, with the current server as its default, and then search for any sendPost callers I've missed. A test should confirm the built URL and that a changed setting is used.